The login response handling and the nickname dialog use local names that make the code hard to read. One local is PascalCase like a type (TutorialStageObj), and others are generic names like bool1, bool2 and window. Rename them so each says what it holds and follows the usual camelCase convention for locals. Behaviour should stay exactly the same.

In the login handler, the local holding the "tutorialstage" field is named TutorialStageObj. The neighbouring locals, pointsObj and regtimeObj, are camelCase, so this one reads like a type or property. Elsewhere, the nickname response code uses bool1 and bool2 for the results of HasField("code") and HasField("nickname"). It also uses window for what FindModule returns, which is a GameLobbySystem, not a window. That makes expressions like window.targetWindow.RefreshUI() confusing.

I'll rename these to tutorialStageObj, hasCode, hasNickname and lobbySystem. I'm only changing local identifiers and leaving the logic alone. The IsString check on tutorialstage followed by ValueAsFloat looks odd, but that's a separate question and I won't touch it here. Every use of each local has to be renamed consistently, or the code won't compile. There's nothing new for a test to cover; existing login and nickname flows should behave exactly as before.